When Boost is turned off while the switch-on handshakes are still running, the session is recorded as a failure. Relays are listed as having had no handshake, the record gets a "no handshake" error, or it is counted as a fall-back to the direct route, even though the user simply switched it off. The record should say plainly that Boost was turned off before it came on. Separately, a relay whose endpoint gives a host name instead of an IPv4 address cannot be used. It should work, reached at that name's IPv4 address.

Right now the probe loop calls HandshakeAsync for each relay with the stop token. When it returns false, the relay's name goes into noHandshake. After the loop, answered == 0 with a single relay sets rec.Error to a "no handshake with the relay within HandshakeSeconds s" message. The single-relay path returns Finish(..., "fell_back", "The Boost relay did not answer...") whenever HandshakeAsync fails. None of this checks whether stop was cancelled. A handshake cut short by the user turning Boost off is indistinguishable from a relay that never answered. The outer catch then records ErrorLine(e) and classifies the run by whether the boosted median was already recorded. So an off during start-up shows up as an error or a fall-back.

I intend to check stop.IsCancellationRequested at each of these points and not change HandshakeAsync's return type. It returns a bool, and the token already tells me why it stopped, so the call sites can tell the two cases apart with no new signalling. In the loop, a cancelled relay is not added to noHandshake. The answered == 0 block is skipped when cancelled, because the later cancellation check records the off. The single-relay path returns Finish with "off" and "Turned off before Boost came on." The catch also returns that off record first, since a cancelled await can throw an OperationCanceledException instead of returning false.

For name hosts, the session's own endpoint is built with IPAddress.Parse, which throws on a name. I'll use TryParse and fall back to Dns.GetHostAddresses restricted to AddressFamily.InterNetwork, taking the first result. RoutePlan.PeerOf needs the same treatment so relay peers and the legacy session endpoint resolve alike. Splitting on every colon still limits this to IPv4 or name hosts. A lookup that finds nothing or fails will throw, which probably ends up in the outer catch, but that still needs a look. The lookup is also synchronous, so it blocks briefly.

A test should build a BoostStart whose Endpoint is "localhost:51820" and run it through RelaysOf, GroupsOf and FinalPeers. It should check that the single peer's endpoint is the loopback address on port 51820. The off paths are harder to unit-test, but ideally a test cancels during a handshake and expects "off" with no error and an empty noHandshake.